A vortex obstacle set to turn downward (isVortexGoingUp false) doesn't twist while the ball flies. The camera's Vortex angle stays put instead of turning negative. Downward vortices should animate like upward ones, just in the other direction.

In VertexObstacle, the downward branch only runs while vortex.angle is greater than minVortex. It then lerps the angle from minVortex toward -maxVortex. That guard checks the wrong end of the range. The angle probably starts at or near minVortex, so the condition fails on the first frame and never lets the animation start. Even if it did start, the guard would stop it as soon as the angle dropped past minVortex, well short of -maxVortex. The upward branch checks against its own target, so the downward branch should do the same and keep going while the angle is above -maxVortex. I'll change only that bound and leave the lerp as it is.

For a test I'll follow the existing vortex tests. I'll place a Vortex at 1 2 in level 12, set isVortexGoingUp to false on Vortex1 before the shot, and fire with a touch and release. After the frames run I'll assert that the camera's Vortex angle is below zero, with no errors logged. That pins down the direction, which is what the bug gets wrong.